The invoice print class is split across two names. Some partial files declare it as NSD_SeikyuPrint, while this one still uses CYRIBEX_SeikyuPrint, and its standard-font type still has the CYRIBEX name. The partials no longer merge into a single class, so fields and the StdFont property do not line up. Every part should form one class under the NSD naming so the project builds and the shared font is available everywhere.

This file declares the partial class CYRIBEX_SeikyuPrint. It holds Cls_StdFont typed as CYRIBEXSeikyu_Std_Font, creates that object in the constructor before Init_MyCompany reads from it, and exposes it through the StdFont property. Another partial already uses NSD_SeikyuPrint and declares its own Cls_HColor, plus a Cls_StdFont typed as NSD_SeikyuPrint.NSDSeikyu_Std_Font. Those are really two separate classes. Once the names agree, that file's fields would duplicate the ones here, so its declarations have to go and this file's fields become the only ones. The fix is to rename this partial and its font type to the NSD form, not to undo the other file, because the other file already uses NSD names.

The class declaration, the field type, the constructor's New and the property's return type all need the new name. Some code still refers to CYRIBEX_SeikyuPrint. Examples are the qualified enum paths in TypeC and Cls_SPrint fields typed with the old name. I need to check each of these, along with the NSDSeikyu_Std_Font declaration itself. The build is the main test. Beyond that, StdFont should be non-Nothing after construction and Nothing after Dispose, as its comment says.